The voxel utility form still relies on the low-level SWIG engine enums for database lock types and projection source types. It should use the GX-level equivalents, so that the form no longer depends on the SWIG layer while keeping the same behaviour. That behaviour includes rejecting input databases whose X channel is not in a projected coordinate system.

Right now the file aliases LockTypeEnum to Ixritra.Engine.Core.SWIG.DB_LOCK and IPJTypeEnum to Ixritra.Engine.Core.SWIG.IPJ_TYPE. The validation block compares ipj.iSourceType() against (int)IPJTypeEnum.PROJECTED, and when they differ it puts "The input database must contain a projected coordinate system." on inputDatabase and clears validated. The form is GX code, so leaning on raw SWIG enums couples it to the engine binding layer. I want to point the LockTypeEnum alias at Ixritra.GX.Database.Symbol.LockType. That keeps the existing alias name, so the places that use it probably need no edits, though I still need to check that every member they reference exists on LockType with the same meaning. I will drop the IPJ alias and compare directly against IPJ_TYPE.PCS.

The comparison with PCS only compiles without a cast if iSourceType() already returns IPJ_TYPE, or something that compares implicitly with it, so I have to confirm that return type. PCS also has to mean the same thing as the old PROJECTED. A test should pin down two cases: an X channel with a geographic or unknown projection still fails validation with that message, and a projected one passes.